The kiosk in the Departemental configuration has been moved to a new location: its isochrone point is now [999564, 6542904] instead of [999802, 6543282]. The routes tests still assume the old position. They look for cache files named after the old coordinates, expect the old start point for the route path, and assert time and distance labels that are wrong from the new position. As a result the suite no longer describes the real kiosk setup. The tests should match the new location, and each label band they check should still be covered meaningfully.

Today the routes tests are tied to the kiosk's old position. The boot test expects six isochrone cache files named with the prefix 999802_6543282. The route test expects the path to start at 999802, 6543282. The test that strips iso_coord from config.json searches for the exact string "\"iso_coord\":[999802,6543282]," and then expects the fallback centre 999787_6543259. The config now puts the kiosk at 999564, 6542904. So the string replace silently does nothing, the cache globs match nothing, and the label expectations are based on distances that no longer hold.

I'll update each coordinate to the new values. The iso_coord becomes 999564_6542904 in the file globs and in the route's first point. The fallback kiosk centre used when iso_coord is removed becomes 999550_6542881. That applies to the glob, the specific time_foot-walking file, and the centre check on the server's answer. The route's end point at the Maison du lac, 998603, 6541456, does not change. The checks comparing path length against Distance and Duration at 5 km/h also stay as they are.

Next come the labels. From the new kiosk, the Maison du lac is about 1.7 km away. At 5 km/h that is roughly 21 minutes on foot, so the walking label falls from "A moins de 1h00" to "A moins de 25min". At 15 km/h by bike it is about 7 minutes, which stays under 10min. By car it is about 3 minutes, which stays under 5min. The distance label stays under 5km. The Balcon de Chamonix is now about 450 m away, which is a little over 5 minutes on foot, so its walking label becomes "A moins de 10min". Its distance label, under 500m, still holds. The tour_lac expectations are about a path with no zone, so they do not depend on the kiosk. I'll correct the explanatory comments so the numbers match.

The FicheServiceBase case needs more than new figures. It currently reuses maison_lac's MapObject. With the shorter distance, its TimeToGo block would just repeat the short bands the Goto fiche already checks, and the "A moins de 1h00" walking band would no longer be tested. Rather than tie it to another data node that might move again, I'll build a synthetic point with MapObject.CreateMapObject at 996564, 6542904. That is exactly 3000 units west of the new iso_coord on the same northing, so the test states its own geometry. I expect that along the roads this stays under 1h00 on foot, moves to "A moins de 15min" by bike, and stays under 5min by car. I'll rename the node to "ouest" so it doesn't look like the real Maison du lac.

A few edge cases matter. The boot test deletes the Isochrones cache first, so files left from the old coordinates can't satisfy the new globs by accident. The no-server test deletes files matching the new fallback prefix before it runs, so the Empty assertion really checks that nothing was cached while the server is unreachable. The replace string has to match the config text exactly, commas included. If it doesn't, iso_coord stays in place and the fallback-centre assertions fail for a misleading reason.

The tests should pin down that the cache keys come from iso_coord, and from the kiosk centre when iso_coord is absent. They should pin down that the route starts at iso_coord and that each label falls in the right band for the new distances. The generic fiche should still render all three transport lines, including an hour-scale walking band. Engine.Errors should stay empty throughout.